When the header is reset to its defaults, the right-side image buttons are cleared one property at a time, and only the first and second are handled. The reset should clear every right button slot the header supports, in the same way the header normally shows or hides those buttons, so that no icon or click command is left over from the previous screen.

The reset method currently restores the header colours, sets IsDividerHidden, blanks FirstRightImageButtonResource and SecondRightImageButtonResource, nulls both click commands, and clears _imageResourceBack. This handles exactly two buttons and goes straight to the properties, so any extra state that ShowRightButton keeps per slot is probably not reset. If the number of right buttons changes, this method falls out of sync.

I plan to loop over _rightButtonSenders.Length and call ShowRightButton(slot, null, null) for each slot. The slot count then comes from one place, and clearing goes through the same path used to set a button. I still need to confirm that ShowRightButton accepts null for both the resource and the command, and that it raises the right property-change notifications for each slot. A test should configure buttons in every slot, call the reset, and check that each slot ends up with no image and no command, and that ImageResourceBack is empty.